The image selection dialog's code has several misspelled or misleading private names. One of its source types is spelled "THUMBNAUL". The method that fills the preview and details text is called "getImageInformatoins", which is misspelled and suggests it returns something. The duplicate check is called "isExistedFile", which reads as if it looks for the file on disk. A JPEG save helper also names its codec variable "codeInfo". Please correct these names so the code reads accurately and is easier to search and maintain. The dialog's behaviour must stay exactly the same.

The dialog keeps a private enum, SourceTypeConstants, with the members TAB, THUMBNAUL and BROWSE. A private method, getImageInformatoins, takes an ImageListViewItem and one of those source types. Its doc comment says it fills the preview and details text, and that tab items take their resolution from the viewer's full image. It is called from ilvTab_ItemClick, from ilvThumbnail_ItemClick, and from the handler that reacts to the focused row in lvSelectedImages. A second private helper, isExistedFile, runs before a file is added from a tab drop, a thumbnail drop, the open-file dialog and a file drag-drop. It rebuilds Path\Filename from sub-items 2 and 1 of each row and compares without regard to case, so it answers "is this already in the list", not "does this file exist". In the JPEG save routine, the result of getEncoderInfo("image/jpeg") is stored in a local called codeInfo.

There is no functional fault here, only naming that misleads. THUMBNAUL is a typo that makes searching for "thumbnail" miss the enum member. getImageInformatoins is misspelled, and the "get" prefix wrongly suggests a value comes back, when the method writes into picImage and the details text. isExistedFile sounds like a disk check, which would let a reader think a missing file is being filtered out. codeInfo hides the fact that the value is a codec descriptor.

I will rename the enum member to THUMBNAIL and the method to showImageInformation, since the verb should say it updates the UI. The duplicate check becomes isFileListed, which says it looks up lvSelectedImages and not the file system. I considered "fileExists" or "isDuplicateFile". The first repeats the original confusion. The second is fine but vaguer about what it is compared against. I also considered leaving the names alone and adding comments, but the typos would still defeat search, and the comment on the duplicate check already explains the logic. The names are what need fixing. The local becomes codecInfo.

Everything renamed is private to this class or local to a method, so the call sites inside the file are the only references to update. Those are the five showImageInformation calls, the four isFileListed callers and the two uses of codecInfo. ilvTab_ItemClick and ilvThumbnail_ItemClick keep their names, so any designer wiring of those events is untouched. I still want to confirm with a project-wide search that nothing turns SourceTypeConstants values into strings or finds these members by reflection, because renaming an enum member changes its ToString output. Within this class the enum is only compared and passed along, so that is probably not a concern. If the designer file ever hooked isExistedFile or getImageInformatoins directly, the build would fail and show it. They do not have event-handler signatures, though, so that is unlikely.

Behaviour must not shift. The branches in the focused-row handler still choose TAB when VirtualItemKey is an ImageViewerItem and Tag is a frmImageViewer. They choose BROWSE when Tag equals "FileSystem", and otherwise the thumbnail type, now spelled correctly. The duplicate check keeps its column assumptions and case-insensitive comparison. The JPEG save still uses quality 100L with the same encoder.

For verification, a clean build is the main check, since a missed reference will not compile. After that, a manual pass should cover four things. Clicking a tab item, a thumbnail item and a browsed item should still fill the preview and details. Adding the same file twice by each path should still leave one row. Saving a JPEG should still produce a file. If the project has UI tests around duplicate detection, they should keep passing unchanged.